The math library does not build cleanly, so the new pipeline tests cannot run. The exponential-fit waveform element returns a DataPoint, but in its namespace that name does not resolve to the data-point type. It should build and return the same amplitude and time constant.

CalculateExponentialFit lives in GARDENOR.Math.Pipelined.Elements.Waveform. It declares its Operation result and its constructed value as a bare DataPoint. There is also a sibling namespace, GARDENOR.Math.Pipelined.Elements.DataPoint, which holds DataPointYValue. C# looks through the enclosing namespaces before it checks file-level using directives. So the bare name probably binds to that namespace rather than to GARDENOR.Math.DataTypes.DataPoint, and compilation fails. The input parameter already uses DataTypes.Waveform, most likely to avoid the same clash with its own namespace.

I'll qualify both uses as DataTypes.DataPoint, matching that existing style. A file-level alias would also work, and renaming the namespace is another option. But renaming could affect how elements are found by name when a pipeline is rebuilt from XML. The fit arithmetic and the returned A and tou stay exactly as they are. Other elements in this namespace that return points, such as Maximum and FirstDataPointAtYThreshold, still need a check for the same ambiguity. Compiling the test project pins the fix. A test that runs the fit on a known exponential and checks both components would confirm behaviour is unchanged.